The partition property of this custom-field object marks itself as not user-selectable with UserSelectableParams.None. The codebase spells "not selectable" as UserSelectableParams.False. The attribute should use that value and keep DisallowMergeGroupBy, so it builds and behaves like every other non-selectable property.

Today the property cached on "PartitionID" declares UserSelectable(UserSelectableParams.None | UserSelectableParams.DisallowMergeGroupBy). The same swap from None to False is being made on many other properties and classes: Reader, TimeZone, ApcBoard, ViewerName and others. The client check in SystemVariablesEditForms also compares UserSelectableParam against False. So False is probably the intended member, and None is stale or no longer exists. I am changing only the flag name and keeping DisallowMergeGroupBy, so the group-by restriction remains.

One edge case needs care. This attribute ORs in a second flag, so its stored value will not equal False exactly. An equality test like the one in SystemVariablesEditForms would treat this property differently from a plain False one. That matches what it did with None, but I still need to check how the enum values are defined. A test should build the project and read the attribute by reflection. It should confirm the property is reported as not user-selectable and still carries DisallowMergeGroupBy.